The flash report gets the month-to-date and run-rate rows wrong for weeks that are not the current one. If the requested week has the same number as this week but falls in another year, the month is counted only up to today's day. If a week starts in the previous calendar year, such as week 1 of 2026 starting on Monday 29 December 2025, its December figures are looked up in the wrong year and come out empty. The weekly summary window also breaks at the turn of the year. It assumes every year has 53 weeks and labels weeks with the calendar year. All of these should follow ISO weeks and the month's own year.

In the CSV repository's flash code, the month block takes `month` from `period.StrictFrom`. It sets `daysCount` to `DateTime.Today.Day` whenever `week == currentWeek` and never checks the year. Otherwise it uses `period.StrictTo.Day`, or `DateTime.DaysInMonth(year, month)` when the week runs into the next month. Here `year` is the requested ISO year. `fullDayCount` and the year passed to `GetGlobalMonthFlashData` and `GetCustomMonthFlashData` come from that same ISO year. For week 1 of 2026, `StrictFrom` is 29 December 2025, so the month is December but the year is 2026. The MTD lookup then reads December 2026 and finds nothing.

I plan two fixes here. First, the today shortcut should apply only when the week number, the ISO year of today and the month all match. Second, everywhere the month's year is needed, the code should use `period.StrictFrom.Year` instead of `year`. The other option is to adjust `year` once at the top. I'd rather not, because `year` presumably still means the ISO year for the week part of the report. Reading the month's year straight off the period keeps the two meanings apart.

The weekly window in the main repository builds its entries from `currentWeek + (i - 5)`. When that drops below 1 it wraps with `53 - Math.Abs(weekToFind)`, and it takes the year from `currentDate.Year`. That code has three faults. It gives the wrong week after a 52-week year. It never rolls past the last week into the next year. And on dates like 1 January 2027, which belongs to ISO week 53 of 2026, it stamps the week with the calendar year 2027. My fix is to take `ISOWeek.GetYear(currentDate)` as the base year. Wrapping backwards should use `ISOWeek.GetWeeksInYear` of the previous year. Going forwards, any week beyond the current year's week count should become week 1 onward of the next year.

For the tests, the flash case needs data in the fixture. I want a row in 2020 that has today's week number, because 2020 has 53 ISO weeks and so every week number exists in it. The row goes on the day the MTD should count up to: the week's Sunday, or the end of the month if the week runs into the next one. That calculation belongs on the fixture so the test can reuse it. A second row on 29 December 2025 covers week 1 of 2026. I should check that the existing week-37/38 tests still add up with these extra rows. The 2020 row is outside 2026, and the late-December row is outside the week under test. I also need to reword the fixture comment about the current week.

The flash test should pin three things. The MTD for the 2020 week should be exactly 300. The run rate should be 300 divided by the end day, times the days in that month, rounded to two places. The MTD for week 1 of 2026 should be 70, which shows December 2025 is being read. Before the fix, the first two would scale by today's day, and the third would be empty.

For the weekly window, the first six keys from 5 January 2026 should run from 2025-49 through 2025-52, then 2026-01 and 2026-02. That confirms 2025 is treated as a 52-week year. From 1 January 2027, the entries at positions four to six should be 2026-52, 2026-53 and 2027-01. That covers the rollover and the ISO-year labelling. The key format is probably year, a dash, then a two-digit week, but I'll check how `Key` is built before relying on it.